Tidy up the document-export and folder-copy code paths so they read naturally. At the moment they contain verbose explicit casts for a null check, a throwaway intermediate variable, a local whose name is capitalised like a property, and a boolean compared against true. Behaviour must stay exactly the same. The point is to make the code easier to read and keep consistent with the project's naming style.

The null check on m_document currently casts both sides to Autodesk.AutoCAD.Runtime.DisposableWrapper before comparing. The comment explains why: the wrapper's comparison treats a wrapper with no native object as null. m_document is probably a Document, which derives from DisposableWrapper. If so, plain `m_document != null` already resolves to the wrapper's overloaded inequality operator, so the casts add nothing. I still need to check the declared type of m_document, because if it were declared as object the meaning would silently change. I keep a shortened version of the comment so the reason the check works stays documented.

The rest is small. The local `file` only copies `val`, so I build filepath straight from `val`. The local `FolderPath` reads like a property and could be mixed up with FilePath, so it becomes folderPath. That means renaming it in the Directory.Exists check and in the DirectoryCopy call, which are its only uses in that block. `m_bMethodCalled == true` becomes a bare boolean test; this is equivalent if the field is a plain bool, which the assignment `m_bMethodCalled = false` suggests. There is no logic change, so the existing behaviour is what a test should pin down. With a live document, the path should be built as val plus a backslash plus the document's file name. With a disposed wrapper, that branch should be skipped. A missing folder should still throw DirectoryNotFoundException.